The progress bar for loading tags from the WideTrack web service overcounts whenever more than one group is selected. The step total is inflated by the number of groups, so the bar ends far short of full. It should reflect the real number of service calls.

Today the total step count for LongProcessUI is the per-group number of service calls, ceil(TagDescriptors.Count / MAX_TAG_COUNT), summed over the groups and then multiplied by groups.Length. The comment even says the sum is multiplied by the number of groups, but the summation already covers every group. So with two groups the total doubles, and with three it triples. The per-group ceiling is right, and the sum alone is the total number of calls. With one group the multiplier is 1, which probably hid the bug until someone selected several groups.

The fix is to drop the groups.Length factor and rewrite the comment so it says the sum over all groups is the total. The ceiling expression stays as it is. Edge cases: a group with zero tags adds 0 steps, and an empty selection gives a total of 0. I should check how LongProcessUI handles a total of 0, and I should check that the per-call progress increments made later in this method match one step per call. A test should pin down that 25000 tags in one group plus 1 tag in another gives 4 steps, not 8.